Typing a stray non-digit into a radio ID, network ID or group network ID field throws instead of being trimmed away. Inputs like "1a" or "-" should drop the bad trailing character and keep the valid prefix, so that an unexpected keystroke cannot crash input handling.

Each validator in Util (ValidID, ValidNetID, ValidGrpNetID, ValidPartialGrpNetID) parses what has been typed so far. When the value is out of range it trims the last character. The only catch around the parse is for OverflowException, so overlong digit strings are handled. A letter or a lone "-" makes the parse throw something else, most likely a FormatException, and that escapes to the caller. I'll widen each of the four catches to Exception. A separate digits-only pre-check is possible, but the trimming path already does the right thing, so falling into it for any parse failure keeps the code in one place. I should check the whole trimming loop to confirm it keeps trimming until the string is valid or empty.

The tests should pin this down. "1a" should give "1" from ValidID and ValidNetID. "-" should give "" from ValidID. "22a" should give "22" from ValidGrpNetID, and "2a" should give "2" from ValidPartialGrpNetID. The existing overflow cases, such as "99999999999" giving "9999999999", must still pass.